In CompActor's retreat logic, several local variable names misdescribe what they hold, which makes the code hard to follow. In the hex-picking loop, "scalar", "index" and "distance" actually hold a best score, the index of that best hex, and a per-hex score. In the focus check, "focus_percent" is really a threshold. I want these renamed to say what they hold, with behaviour left exactly as it is.

The neighbor loop gives each hex a value: its distance from the player (pa) minus its distance from this actor. It keeps the largest value seen, starting from -100. The comment above the loop already calls this value a score. But the code stores it in "distance", tracks the running maximum in "scalar", and keeps the winner's position in "index", which is later used to pick neighbors[index]. I'll rename these to score, best_score and best_index so they match the comment. The strict greater-than stays, so ties still keep the first hex found. The -100 start value stays too, as does the early return false path between the loop and the assignment.

Further on, "focus_percent" comes from MathN.Map(num_interacting, 0, 3, 1, 4). It isn't a percentage. It is the level that m_Focus is compared against with <= before the actor logs that it is retreating for focus, so focus_threshold is the better name. All of these are locals, so nothing outside the method needs to change. Any test should only confirm that the hex chosen and the focus retreat decision come out the same for the same inputs.